The trading server's connection-time and auth-time telemetry trackers exist, but nothing in the app feeds them. After the app starts they still report null times and never tell listeners that a measurement is ready. The app should measure the trading connection, and the trader log-in up to the first quote, once on each connect. That way real startup timings get reported, and the sample app can print them.

Today IServerConnectionTimeMeasurementTracker and IServerAuthTimeMeasurementTracker are only driven by hand in tests. ServerCommunicator inherits a non-virtual ConnectAsync from CommunicatorBase that connects and then sets IsReady on the main thread. The trackers never get a start or end mark. My fix is to make ConnectAsync virtual and override it in ServerCommunicator, with both trackers injected. On each connect the override resets both trackers, marks the connection start, awaits the base call, then marks the connection as done. The auth tracker's other marks, such as the quote, probably have to be wired elsewhere. I'm doing the timing in the trading communicator rather than in CommunicatorBase because the account-server communicator shares that base and must not report into the trading trackers.

The Droid container has to expose both trackers. The existing tracker tests split in two. One new test runs a real AppRun start and checks that the connection time becomes non-null with exactly one notification. Another checks that the auth times all fill once the first quote arrives; it waits on the notification with a timeout and reads values on the main thread. The other tests keep checking that Reset clears the times and allows exactly one more notification. Double MarkConnected must still notify only once.